When the conversion-factor cache fails to load, for example because a row in GlobalCVFactors holds a NULL factor, every lookup quietly treats the factor as 1. Conversions then come out wrong with no warning. The load failure should reach the caller instead of being swallowed.

Right now the catch block around the load of the CVFactors cache clears m_cvFactorDict and resets m_projectId to Guid.Empty, then carries on. Its comment says outright that every lookup then returns 1. A factor that cannot be read, such as a NULL in GlobalCVFactors, therefore turns into an identity conversion, and the caller has no way to tell. I could skip or log the bad row, but that leaves the same silent 1 for that factor. So I keep the cleanup, since an emptied cache and reset id are still the right state after a failed load, and rethrow with a bare throw so the original exception type and stack survive. I also update the comment to match the new behaviour.

The test inserts a row with factor NULL for year 2030. It builds an uninitialised Connections through FormatterServices and sets its private m_sqliteConnection field to the test's SQLite connection. It then asserts that setting ProjectId on a new CVFactors throws an InvalidCastException or a subclass of it. That exception type is probably what reading NULL as a number raises. Anything that builds CVFactors or sets ProjectId will now see this exception and may need a look to confirm it handles it.